On an auto-query tab (the one opened from the explorer's "show with condition" menu on a table), I type a value into a condition cell and run the query straight away, without leaving the cell. The query then runs without the value I just typed: the generated SQL does not include that condition and the grid shows every row. I have to click somewhere else first for the value to count. Running the query should always use whatever is currently in the condition grid, including the cell still being edited. This should be covered by a test, so it does not come back.

The auto-query tab builds its SQL in SetAutoQueryText. That method copies txtCondition into _autoQuery.Condition, clears _autoQuery.Items, and then walks the rows of dataSetAutoQuery.Query, the dataset bound to dgvAutoQuery. A DataGridView only pushes an edited value into its bound row when the edit is committed. If the user is still in a cell when QueryExecute runs, the edit is uncommitted, the dataset row still holds the old value, and the loop builds the query from stale data. This is why the typed condition gets lost.

The fix I prefer is to call dgvAutoQuery.EndEdit() at the top of SetAutoQueryText, before anything reads the dataset. I could instead read the editing control's text, or commit from the run button's click handler. Reading the control would mean special-casing one cell's type and column. Committing in a click handler would miss any other path into QueryExecute, such as keyboard shortcuts. Putting the commit in SetAutoQueryText covers every caller, because it sits where the values are read. If no cell is being edited, EndEdit does nothing harmful, so the normal path behaves the same. If the edit fails validation, EndEdit probably returns false and leaves the old value. That needs a look, but it is no worse than today.

For the test I need to reach the explorer nodes from outside one test method. RightPressOnAnExplorerNodeBuildsTheMenuForThatNode has a local lambda that finds a category node, expands it and returns it. I'll lift that into a fixture method, ExplorerNode(category, name), which returns the child node directly. The existing test then uses it for both "items" and "v_items". One detail changes along the way: the table lookup moves from First to Single. That is stricter, but a duplicate "items" node would already be wrong.

The test also needs to wait for a run it did not start through the fixture's own run helper. So I'll split the polling loop into a static Wait(tab). It keeps the existing 30-second limit and the final Assert.Null on DbProcessingForm, and the run helper returns Wait(tab).

The new test selects the items table in the explorer and clicks ToolStripMenuItemShowCondition. It takes the last FormTabPageQuery and uses the private dgvAutoQuery, and it checks that the first condition row is for "id". It then begins editing column 2 of that row, types "2" into the editing control without committing, calls QueryExecute and waits. It asserts that the query text contains "(id = 2)" and that the grid has exactly one row. That pins both the SQL generation and the actual filtering, assuming the items fixture has a single row with id 2.